Nearly every device test class carries its own copy of the first-install routine: answer the cruise-date pop-up, reach the welcome page, go back home. The copies already drift in the date used and in what they wait for. One shared start-up is wanted so the tests stay consistent.

Today this class's StartOnHomePage starts the app with AppOnDevice.Start. It picks a date 30 days ahead in the DatePicker, taps Done, waits for the welcome text, goes back, and waits for "MainPageFlyoutDetail". Other test classes repeat the same steps with small differences. Some use 10 days, some a fixed 2030-01-01, some pass start extras, some stop at the welcome page, and some wait for "> MainPageFlyoutDetail" instead. I'll put two helpers in AppOnDevice: StartAndAnswer, which ends on the welcome page, and StartOnHomePage, which builds on it. Both take daysAhead (default 30) and extras.

Here I keep the local StartOnHomePage name as a one-line delegation, so the tests in this class don't change. The default of 30 days matches this class's current date. One difference is that the home-page wait becomes "> MainPageFlyoutDetail". That is probably the current-page marker on the screen line, which makes it stricter than the bare name. So this class's existing tests should still reach home the same way, and running them checks it. Classes that used 2030-01-01 move to a date 30 days ahead, which their tests should tolerate, but it needs a check.